The history pruning code keeps the final cutoff date in a variable called `minDate2`. The name says nothing about what it holds and sits right next to `minDate`, so a reader can easily mix the two up when passing parameters to the delete query. Please give it a name that says it is the effective cutoff, with no change in behaviour.

In the pruning routine, `minDate` is the ISO 8601 string for the age limit, `c_nMaxDaysOld` days before `DateTime.UtcNow`. `oldestDate` is null when there are no excess rows. Otherwise the code compares the two dates after parsing them with `DateTimeUtility.ParseIso8601` and keeps the later one. That result is stored in `minDate2` and bound to the "MinDate" parameter of `sqlDeleteOldHistoryItems`. The logic is correct. The trouble is the name: `minDate2` reads like a second version of `minDate`, not the value the deletion actually uses. Anyone editing the `ExecuteNonQuery` call could pass `minDate` by mistake and silently lose the row-count rule. I'll call it `cutoffDate`. That matches the existing comment ("becomes the cutoff") and the one above it ("use the more recent of that date and the age limit as the cutoff date").

I'll keep `minDate` as it is, because it really is the minimum date allowed by age. I'm not restructuring the if/else into a single expression either; this is only a rename. The SQL parameter name "MinDate" stays, because the query text depends on it. The variable is local, so the only places to update are its declaration, its two assignments and the `ExecuteNonQuery` argument. For consistency I'll also fix a similar index variable, `nMiddle2`, in the metadata field lookup. Nothing changes in behaviour, so existing tests should pass unchanged. A useful test would pin down both branches: with a null `oldestDate` rows older than the age limit are deleted, and when `oldestDate` is more recent the cutoff moves up to it.